The game mode still refers to the reaction and state-status enums through their old nested locations, `rwPlayerController.PlayerEventReactionType` and `rwGameState.StatusType.NYI`. Since those enums are now defined elsewhere, the mode no longer compiles. It should use the current enum definitions so that round-over rumble and state activation keep working.

In rwGameMode, the round-over loop walks every team's players. For each one with a current player, it calls PerformEventReaction with the ROUND_OVER value, reached through the nested enum on rwPlayerController. The update path activates the current state when its CurrentStatus equals rwGameState.StatusType.NYI. The reaction type now exists as a standalone top-level enum, PlayerEventReactionType, which has a ROUND_OVER member. The state status probably moved in the same way, to rwGameStateStatus, whose not-yet-started value is Inactive. The old qualified names likely no longer resolve.

The fix is to point both references at the top-level types. I could keep nested aliases on the old classes, but that would leave two names for the same thing, so I won't. The behaviour should stay the same. Inactive needs to mean what NYI meant, namely a state that has not been activated yet, and I still need to check this in rwGameState. Other callers of these enums probably need the same update. A test should confirm that a freshly set state gets activated once and that round over still triggers the ROUND_OVER reaction.